The bus order window's code-behind is hard to read and carries leftovers. It imports a namespace it doesn't use and declares a field for the main window that nothing references. The closing handler uses opaque names like `check`, `x` and `z` for values that have real meaning. Some conditions are wrapped in redundant parentheses, and the clear button's handler name doesn't follow the usual control-plus-event naming. I want this file tidied so the next person can follow the default device-ordering logic quickly, with no change in what the window does.

When the window closes, `Window_Closed` shows the main window and restores its opacity. It then adds up every entry in the main window's `device_order` into a local called `check`. If that sum is zero, nobody has set an order, so it fills in a default. The first `Math.Max(0, Combo_RGx1.SelectedIndex)` slots get 1. The next `Combo_RGC2P` count of slots gets 2, and the `Combo_RGC3P` count after that gets 3. The loop counters `x` and `z` are declared outside their `for` loops on purpose, because their final values become the offsets for the next block. That is the only reason the code works, and nothing about the names says so.

I'll rename `check` to `order_sum` and the two counters to `rgx1_count` and `rgc2p_count`. Those names say what the values are: how many RGx1 and RGC2P devices were written, which is exactly why they make sense as offsets. The renamed counters must stay declared outside their loops. If I moved them into the `for` headers, the indexing in the following loops would stop compiling, or would silently change meaning if someone "fixed" it the wrong way. The `Math.Max(0, ...)` guards stay too, so an unselected combobox (index -1) still counts as zero devices.

The `mainWindow` field is never read, so it can go. The code suggests another route: keep the field and replace all the repeated `((MainWindow)Application.Current.MainWindow)` casts with it. That would be a much larger edit across the file. It would also change when the main window is captured, from each use to construction time, and I don't want to reason about that in a readability pass. For now I'll just remove the dead field and strip the extra parentheses in the `device_order[i] == 1` check and the `SelectedValue` cast, leaving the casts as they are. `System.Linq` also looks unused. I still need to make sure nothing in the file calls a LINQ extension method such as `ToList`, `Any` or `Select` on a collection, because the build would only fail at that point.

Renaming `Clear` to `ClearAll_Click` fits the `_Click` convention and says the button resets every device row. The event is almost certainly wired by name in the window's markup, though, so I have to find the button's `Click` attribute and update it to match. Otherwise the XAML compile fails, or the button stops being hooked up. If any other code subscribes to `Clear` by name, that needs a look as well.

All of this should leave behavior unchanged, and a test should check exactly that. Start with every `device_order` entry at zero and, for example, two RGx1, one RGC2P and three RGC3P selected. Closing the window should produce 1,1,2,3,3,3 in the first six slots. If `order_sum` is already non-zero, the array should be left alone. Pressing the clear button should still reset the device type comboboxes the same way it did before.